The test files' comments are tagged with codes such as "C." in the BagTests header and C1, C5, C6, C8, C9, C14, C15 and C16 before its tests, with Y1 beside some of them. The same kind of code appears in the other suites (J10, K2, W1, S12, A15, B9, INF7, O1). The codes point to an outside list of cases that is not part of the project, so a reader cannot look them up and they only add noise. The comments should describe the behaviour in plain words, with no codes. Their meaning should stay exactly as it is.

Each Fact in BagTests opens with a prose comment saying what the test plays out, and I want to keep that prose. The comments in this file start with tags: "C." on the file header, and then "C1, Y1:", "C5, C7:", "C6:", "C8:", "C9, C12:", "C9:", "C14:", "C10, C11, Y1:", "C15:" and "C16:" before each test. These codes number items in an outside checklist that nothing in the repository defines. A reader can't tell what C12 or Y1 refers to, and whether a test covers a case is already clear from the sentence that follows the tag.

The cause is simply that the tags were written against that checklist and never taken out. The codes never reach the behaviour. No test name, assertion or window id depends on them, so removing them is purely a change to comments.

I'm going to delete each prefix and capitalise the first word that follows it, so the sentence still reads on its own. For example, "C6: a locked cell offers..." becomes "A locked cell offers...". The file header loses "C." and "Y1", which leaves "Bag and items, the character's attributes: ...". I considered two other options. One was to put the checklist into the repository so the codes could be resolved. The other was to swap the codes for references to the test names. Both options keep an index that somebody has to maintain, and the sentences already say everything the codes stood for. So plain removal is the simplest approach and causes the least churn.

There are a few edge cases to watch. Some tags list several codes ("C10, C11, Y1") or repeat one ("C9" appears on two tests), so I have to strip the whole run up to the colon and not just the first token. Comments continue across several lines, so only the first line of each changes and the continuation lines stay as they are. Codes also sit inside comments, as in the world-boss windows header's "(push 1901, O1)" and the dialogs header's "(INF7)". There the code has to come out cleanly without breaking the parentheses or the sentence. I must not touch real identifiers that look alike, such as UI numbers, "break_egg_rule 1", or item ids like 3011.

The same convention runs through the other suites, and their file headers open with a letter: N for BattleTop, R for ring and bounty quests, M for the arena, J for team, W for shop, S for daily, K for dungeons. Their comments carry numbered tags too, such as J10, W1 to W3, S12, S13, B9, A15, K2 and K10. Cleaning only this file would leave the convention half applied, so those files get the same treatment in the same pass. The DailyTests header reads "S. Daily activities and R. ring/bounty quests", so both letters need to go while the "and" stays. After the edit I'll search the test tree for any leftover pattern of a capital letter followed by digits and a colon, to catch a tag I missed.

No new test is needed, since no behaviour changes. The check is that the suite still compiles and passes as before, which confirms that only comment text was touched and no code line was edited by accident.